The battle tests check statistics by reading the upload queue file left in the save folder (Local/upload.json) and searching it for JSON fragments such as "level_result":"timeOver". That only tells us an event was queued. It says nothing about whether the event ever reached a statistics server. It also ties the tests to how the queue happens to be stored on disk. The time-over, death, run-away and paid-skill tests should instead confirm that the matching event actually arrives at a statistics endpoint, such as level_result=die or skill_count=-1, as the game sends it.

Right now each battle test that cares about statistics calls the shared Uploads() helper in GameTest. That helper returns the raw text of Local/upload.json under persistentDataPath. The tests then assert that the text contains a quoted JSON pair. This passes as long as the game writes the event into its pending queue, even if nothing is ever sent. The platform tests already had a better pattern: a private HttpListener-based Server that receives form posts, with GAME_STATS_URL pointed at it. That server is moving up into GameTest as a protected Server, so every test class can use it.

I want a small disposable helper, Stats, built on that server. It sets the statistics URL, collects the bodies it receives, and answers Uploaded(fragment), waiting for a form that contains the fragment. Each test opens it with a using declaration at the top of the lambda, before ToStandBy or anything else that might start uploading. That ordering matters: anything sent before the listener exists would otherwise go to an unset or stale address. Disposing it at the end of the test should also clear the environment setting, so the next isolated test does not inherit it. Whether the URL is read once at startup or on each upload still needs a check in the web server code.

The assertions change from JSON shape to form shape. "level_result":"timeOver" becomes level_result=timeOver, "level_result":"die" becomes level_result=die, "level_result":"runAway" becomes level_result=runAway, and "skill_count":"-1" becomes skill_count=-1. This assumes the uploader sends URL-encoded form fields. A value like -1 survives encoding unchanged, and so do these plain words. Uploaded should wait with a timeout rather than check once, because the send happens in the background. I'll make it return a bool so that Assert.True gives a clear failure.

With Uploads() gone, the other callers have to move too. The platform login test is being rewritten onto Stats. The test that kept uploads in the save when no server was present goes away, along with the Java SDK and local-data tests that no longer fit. The local server tests also pick up Stats for their PvP upload check. The battle tests should pin down that each outcome, meaning time over, death after declining revive, leaving from pause, and a bought skill cast, produces its own event at the server.